The firmware upgrade dialog does nothing useful yet. It has a path box, a "prompt when finished" option, a "leave when finished" option and an upgrade button. Clicking the button never sends the chosen file to the radio. Users need to pick a firmware file and have its bytes written to the radio over the existing link protocol, including files larger than one 64 KB area. They also need to see progress. An empty or missing path should give a clear message and send nothing. A failure should say that the upgrade failed, not that a read or write failed. The path used should be remembered for next time.

The link module already has the pieces I need. LinkOpen sets up the port and a progress bar with a maximum. AreaWrite sends a byte range of one area and advances a running sum on a progress bar. BN连接断开Click finishes with the disconnect frame. LinkFail closes the port and reports failure, but its message is always LangStr(141)/LangStr(142) followed by " NG", the generic read/write caption. For an upgrade that caption is wrong. Rather than write a near-copy, I'll give LinkFail an optional Name parameter and fall back to the old text when it is Nothing, so existing callers keep the same message.

The protocol for firmware is to write the file's bytes in sequence into areas 80, 81, and so on. Each area holds 64 KB and is addressed from zero inside the area, and the transfer ends with a disconnect. I'll record that in the module's header comment. The new routine 固件升级 checks first that the path is non-empty and exists. If not, it shows a message built from LangStr(49), the path and LangStr(529), and it returns before opening the port. Otherwise it stores the path in UpDataLoad and saves the settings. It then reads the whole file and opens the link with the file length as the progress maximum. It loops K from 0 to (Length−1)\65536, writing each slice to area &H80+K with one shared Sum, so the progress spans the whole file. The last slice can be short, so I take Part.Length−1 as its end. Any failed area returns LinkFail(LangStr(134)). After the loop comes the disconnect under the same name.

The dialog needs a ProgressBar1 added to its layout. It also needs a click handler that disables the button, runs the upgrade, then re-enables it. On success the handler shows "LangStr(134) OK" if the prompt option is checked, and closes if the leave option is checked. The prompt option should default to checked. A test should click with an empty path and expect exactly one message with no area files written. It should then send a file of about 70,000 bytes and check three things: areas 80 and 81 concatenate back to the original bytes, the only message is the OK text, and UpDataLoad equals the path.